Three things go wrong during a game. When the master's movement-history reply is slower than our resend, the second reply can be handled as if it were new: the board should not be replayed again, and only one clock should run, set from the master's time in the reply. When a draw adds to the shared pot while another game is also adding to it, one addition can be lost; both should count. System and debug chat lines write their colour in a form the chat's rich text does not read, so they should use a hex colour instead.

All three problems play out in one in-game test class, so I'm extending the tests there to cover each outcome. For the movement-history flow, the test already checks that the joining client asks the master twice with RPC_GiveMeMovementHistory, and that the Bob RPC_SendMovementHistory reply rebuilds the board, hides "Loading" and stops asking. It doesn't check what happens when the same reply comes in a second time. That is a realistic case: the resend exists because a reply can be slow, so a reply to the first request can land after the second one has gone out.

The wanted behaviour is that a second reply leaves the board untouched and doesn't start a second clock. After it arrives, the visible clock should still come from the time the reply carries. To check this I first have to save the board after the first reply on its own, so I split the call that used to run the RPC, the wait and "board" in one go. Then I send the same reply again, wait 2.05 seconds, and assert that "board" gives back exactly the saved text and that LocalPlayerClock reads 00:24. If the moves were applied twice, or two clock coroutines were running, the text or the clock would differ. I will still read the handling code to decide how a repeated reply is spotted, probably by noting that the history has already been applied.

For the draw, the pot in Jokeput used to end at 130. My guess is that the code writes back a sum computed from a value it read earlier, so anything another game adds in between is overwritten. The fix that actually holds is to add to the value the server has at write time, for example through a server-side transaction, rather than refreshing the cached value. The test reproduces the race by posting a write of 200 to Jokeput after the draw is asked for but before PromptOkBtn is clicked, and then expects 210. That shows the draw's share is added to whatever the server holds, not to an old read. I still need to check where the draw's amount is computed and whether other places that add to the pot use the same read-then-write pattern.

The chat problem is simple. ChatManager puts color.ToString() into the Color tag, and that produces text like RGBA(1.000, 0.000, 0.000, 1.000), which rich text doesn't understand. Using ColorUtility.ToHtmlStringRGBA with a leading '#' gives #FF0000FF, which it does understand. Both the system line and the debug line need this. The expected strings in the chat test change to #FF0000FF for the politeness notice and #00FF00FF for the "Remaining PowerUps : 41" debug line.

Each test should still end with NoScriptErrors. I especially want that after the duplicate reply, because a second replay could throw.